The gauge base class for the dashboards does not build against the rest of the project. It still reaches for a global startup singleton to get traveling mode and glass-effect settings, even though its dashboard preferences are injected. It also lacks members that the gauge interface and derived gauges such as the digital and square gauges expect: binding to a loggable item, constructing with a configuration, reset/edit-mode/layout operations, and deferred drawing. Gauges need to compile, read settings from their injected preferences, and behave consistently. Otherwise dashboards cannot be built or edited.

Right now GaugeView mixes two worlds. It takes an IDashboardPreferences and an IMessageLogService in its private constructor, yet UpdateEditMode sets InputTransparent from Startup.S.IsTraveling, and DrawGlassEffect reads GaugeGlassEffectPercentage and GaugeGlassEffectRimMaxDimensionPercentage from Startup.S.DashboardPreferences. The width and height overrides pop from widths and heights stacks that the class never declares. Draw uses DrawingRects and DrawResizeBox uses ResizeRect, and neither is declared either. The parent checks test for ContentPanel, which is not a MAUI type. The derived DigitalGaugeView and SquareGaugeView want a base constructor that takes a GaugeConfiguration. They also read GaugeController and RootBinding and call InvalidateDrawable. The gauge interface is gaining IsActive, ResetCurrentValue, ResetAllCurrentValues, ClearMinMaxIndicator, DisableEditMode and InvalidateLayout, so the base class has to provide them.

The fix for the settings is to use the injected dashboardPreferences everywhere. I keep the existing glass arithmetic as it is. I am not changing the integer-division behaviour the comment describes in this pass, only where the values come from. I declare the two stacks and add DrawingRects as DrawingRects.For over Width and Height, plus ResizeRect as a ResizeBox of the same size. I also add a protected GaugeView constructor taking PlatformContext, GaugeConfiguration and the two services. It chains to the existing context constructor and builds a GaugeController from the configuration, so the gesture setup and SizeChanged hookup stay in one place. The GestureRecognizerManager now takes the view and the log service, so SetOnLongClickListener should delegate to the manager. It should stop poking PressAndHoldAspect directly. The manager now owns the null-listener fallback that used INVALID_ON_LONG_CLICK_LISTENER, and that still needs a look.

FilterPole and Deflate are abstract today, which forces every gauge to implement them even when it has no filter or nothing to release. I make both virtual. FilterPole gets a get/set over a protected Pole, and Deflate is empty. DigitalGaugeView can keep overriding FilterPole to feed its SinglePoleIIRFilter. The shared behaviour goes on the base: SetValue stores CurrentValue and invalidates, and ResetCurrentValue sets 0.0. ResetAllCurrentValues does both resets, and ClearMinMaxIndicator defaults to nothing. DisableEditMode calls SetEditMode(GaugeEditMode.None), and InvalidateLayout invalidates measure and drawing. IsActive is set-only and calls SetNotActive only on false. Setting true does nothing here.

For deferred drawing I add InsertGraphicsOperation, which queues an Action<ICanvas> and invalidates. Draw runs the queued operations first, then clears them under the same lock, before the normal drawing. The lock matters because values can arrive off the UI thread while Draw runs on it. The tag parameter is not used yet. I also add CALC_DEVIA as a relative difference scaled by the larger magnitude. It returns 0 when both inputs are 0, so it never divides by zero. The name is unusual, but gauges use it by that name.

In DrawResizeBox and the edit-mode bounding box, the stroke size is saved by hand and also through SaveState. Since RestoreState already brings the stroke size back, the manual save and restore is redundant, and I drop it and update the comment. The using for Utilities.Logging becomes Utilities, which is probably where LoggableItem lives now.

Other files must follow. The square gauge needs its configuration constructor and must stop casting blindly to ClockGaugeConfiguration. The digital gauge needs its constructor and Random.Shared in place of Startup.S.rand. The interface gains the new members. Whatever pushes onto widths and heights needs checking, because Pop on an empty stack throws. Tests should check several things. A queued operation runs exactly once on the next Draw. CALC_DEVIA gives 0 for (0, 0) and 0.5 for (1, 2). ResetAllCurrentValues zeroes the value, and IsActive false reaches SetNotActive. InputTransparent follows the preferences' IsTraveling outside edit mode.